The reconnect test simulates a dropped Bluetooth link by reaching into the adapter's concrete type. It should instead drop the link through the test phone like any other user action, and first confirm the inverter's peripheral really went disconnected before waiting for the reconnect prompt.

Today the test casts CrossBluetoothLE.Current.Adapter to the simulated Adapter and calls LoseConnection on phone.Inverters[0].Peripheral. That ties the test to one adapter implementation and never checks that anything happened. If the drop silently fails, the only symptom is the later WaitFor on the "Reconnect" dialog timing out, which points at the wrong place. I want the drop to go through phone.Execute with a "lose" command, the way the harness drives other actions, so the test stays at the phone level.

The assertion should check two things: Execute returns true, so the command was recognised, and Inverters[0].Peripheral.State is DeviceState.Disconnected right afterwards. That separates "the link didn't drop" from "the app didn't offer Reconnect." The phone here comes from TestApp.Connected("INV-0001"), and the drop targets the first inverter, as before. I still need to look at how Execute dispatches commands and add "lose" there, probably by wrapping the existing LoseConnection call. The rest of the flow stays as it is: answering Reconnect and landing on DiscoverInverterPage.